In the reader window's message handler, the WM_CopyData branch stores the unmarshalled CustomMsg structure in a variable called `my`. The name says nothing about what it holds, which makes the handler harder to read and maintain. It should have a descriptive name, and behaviour must not change.

Inside the window procedure's switch, the WM_CopyData case marshals lParam into a CustomMsg with Marshal.PtrToStructure and stores it in a local named `my`. The code then logs `my.lpData` and deserializes that same string into a TagContent. From there, branches on tcContent.tag such as "LoadingBegin" drive the UI, for example by showing GridLoading. The name `my` hides the fact that this is the payload copied in from another process, and a reader has to trace the cast to learn that.

I'll rename the local to copyData, which matches the message it comes from, and update its two uses: the logger.Debug call and the JsonConvert.DeserializeObject argument. This is a purely local rename. The variable's scope ends at the case block, so nothing elsewhere in the file needs to change. The log text, the deserialization and the tag handling all stay the same. No new test is needed; the build succeeding and existing behaviour staying intact is enough.